The unpaid restaurant order chooser no longer fits the shared operation-chooser base dialog or the current restaurant order, message and grid APIs, so it does not build. Its loading also looks for filters on fields the base dialog no longer uses. Since the default date filter now sits on the finish date and the user filter on the user id, the lookup for the date filter would throw. The dialog should build again, list unpaid orders filtered by date range, location and operator, and still warn before an ownership transfer. Deleting an order should still print a kitchen deletion ticket.

The chooser overrides members the base class no longer has. It overrides EntityName, GetReportTitle and GetPreviewVisibility, while the base now declares an abstract GetQueryStateKey and the sibling reservation dialog overrides IsPreviewShownByDefault. I will return the existing "Unpaid order list" string from GetQueryStateKey so the saved query state keeps its key. I will rename the preview hook to IsPreviewShownByDefault and keep it reading TouchScreenConfig.Addin.ShowOrderPreview. GetReportTitle stays in the class but is no longer marked override. Its callers still need a look.

The bigger problem is in loading. The base AddDefaultFilter now builds its date panel on DataField.FinishedAt, and AddUserFilter builds its filter on DataField.UserId. The chooser still searches for OperationDate and OperationUser. The First call for the date filter would throw, and the operator filter would never be found. I will match on FinishedAt and UserId, the same fields the reservation dialog switches to. The operator id still applies only when the filter exists and IsValid is true.

RestaurantOrder.Get now takes a single location id, a partner id and a user id. There are no date bounds and no extra flags. The chooser used to pass an array of touch-screen location ids along with the date range. I will query once per location and combine the results. When the location array is empty, I will make a single call with a null location, so that case still returns orders instead of nothing. The date range then has to be applied afterwards on o.Date. Each bound is checked only when it is non-null, and both comparisons are inclusive. The result is wrapped in a BindingListModel to match the entities field. Doing this in memory loads every unpaid order for those locations first. For unpaid orders that is probably a small set, but it is worth keeping in mind. The transfer check calls Get with the order's location, partner and target user, and the Message constructor loses its trailing boolean.

The grid no longer raises RowItemLoaded. I will hook CellFocusIn and read the row from e.Cell.Row. This changes when details load: it now happens when a row gains focus, not as each row is loaded. That is probably enough for the preview of the focused row. Anything that reads details from rows that never gained focus, such as totals, needs a look.

Deleting an order now has to capture what is being removed before the lines are cleared. I will call CreateDeltaSale(true) before ClearDetails(true) and then CommitChanges. That delta goes to FinalizeOperation as KitchenSale, alongside CreateSale(true), Action PrintKitchen and the KitchenOrderDeletion title. The order is committed before the retry loop runs. If the hardware keeps failing and the user stops retrying, the order is already cleared, so that path should be checked.

Tests should pin down several things. Loading must not throw when the default filters are present. A null start or end date must leave that side of the range unbounded. Orders falling exactly on a bound must be included. An empty location list must still return orders. A set operator filter must limit the list to that user. On deletion, the kitchen ticket must contain the lines the order had before it was cleared.